The slider controls in renbeRen.solvaTor.Controls expose their thumb's visual state through a public nested enum called landeTiaState. The name is unclear: it says nothing about what the type represents, and it reads inconsistently next to the rest of the control code. Anyone handling the Normal, Hover and Pressed states has to dig into the control to learn that this is the thumb button's state. The enum should have a clear name that says it describes a button state. The name should be the same in every slider that declares it, and the controls should behave exactly as they do now.

The vertical slider here keeps the thumb's visual state in a private field, _btnState, whose type is the nested public enum landeTiaState. Mouse handling drives every transition. OnMouseDown sets Pressed when the click lands inside destRect and records mouseDownYOffset. OnMouseUp picks Hover or Normal depending on whether the pointer is still over the thumb. OnMouseLeave forces Normal. OnMouseMove either drags the thumb while Pressed or flips between Hover and Normal as the pointer crosses the thumb's edge, using mouseInBtn. DrawThumbButton then switches on the state: Normal goes to RenderNormalImage, Hover to RenderHotImage, Pressed to RenderPushImage, and anything else hits the default branch.

Nothing is broken in behaviour. The problem is the identifier. landeTiaState is an unclear name for what is really a button state, and because the enum is public it appears on the control's surface. The horizontal slider declares its own nested enum with the same name and the same role, so I want both to change together to one name. I'm choosing lmButtonState, which states the purpose and keeps the two controls parallel.

This should be a pure rename and nothing more. It would be tempting to merge the two nested enums into one shared type, since they describe the same thing. That would change where the type lives and how outside code qualifies it, which is a bigger move than this needs. I'll also leave the field initialisers as they are. This file uses new lmButtonState(), which gives the zero value, and Normal is the first member here with no explicit value, so that is Normal. The horizontal slider initialises explicitly to Normal, with Normal = 0. Both start in Normal already, so rewriting one to match the other adds nothing.

Every reference has to move: the declaration, the field, each assignment in OnMouseDown, OnMouseUp, OnMouseLeave and OnMouseMove, the Pressed comparison at the top of OnMouseMove, and the case labels in DrawThumbButton. The same set applies in the horizontal slider. The enum is public, so any code outside these controls that names landeTiaState breaks at compile time until it is updated. I still need to search the whole project, including designer files and any forms that read the state, for the old name. The doc comments describe the states rather than naming the type, so they can stay.

The compiler is the main check, since a missed reference will not build. Beyond that, a test should confirm the state machine is unchanged. Pressing inside the thumb gives Pressed, and dragging moves the thumb with the recorded offset. Releasing over the thumb gives Hover, and releasing elsewhere gives Normal. Leaving the control always gives Normal. DrawThumbButton should still route each of the three states to the same render method as before. A reflection-based check could also assert that the nested enum is now named lmButtonState and that the old name is gone.